The RTF reader assigns field identifiers, group flags and paragraph border flags using bare numbers such as 1, 6, 131072 and 240. Readers cannot tell what these mean, and they can silently drift from the named definitions used elsewhere. Replace these magic numbers with the project's named meanings so the behavior is unchanged but clearly readable.

The reader currently tags page fields by setting FieldId to 1, tags text form fields by setting FieldId to 6 on every group from i up to GroupLevel, marks groups from level onward to skip their content by OR-ing 131072 into gflags, and applies a full paragraph box by OR-ing 240 into group.flags when BorderType is 12. I want these to use the named constants ID_PAGE_FIELD, ID_TEXT_FIELD, RTF3_SHOW_FIELD_RESULT and PARA_BOX. The point is clarity and keeping in sync with the definitions, not changing behavior. I still need to confirm that each name exists, is in scope here, and has exactly the old value. 240 probably combines the four single-side border bits, and 131072 is bit 17.

I am leaving the neighbouring literals alone for now, for example the 64 used when BorderType is 2. I will check whether named equivalents exist for them before touching them. No behavior changes, so there is nothing new to test. A regression check that parsing a document with a page field, a text form field and a boxed paragraph gives the same result as before is enough.